Renaming a telnet port through a property edit only checks sibling names case-sensitively. So a port can be renamed to "user" when a sibling already has "User", and the add path would have rejected that name. Both paths should treat names that differ only in case as duplicates, so names stay unique regardless of case.

Right now the property-edit branch of ValidateRule loops over the sibling telnetPorts. It skips the edited port itself via telnetPort.Equals(port). It calls string.Compare with ignoreCase false under I18NManager.InvariantCulture, so "User" and "user" do not clash. The add path, per the header comment, compares the trimmed name and ignores case. The inconsistency means an edit can create a pair of names that an add would refuse. The fix is to pass true for ignoreCase in the edit comparison, keeping the invariant culture and the self-skip. Renaming a port to a different casing of its own name must still pass.

I'm not adding trimming to the edit path here. Whether it should trim like the add path probably deserves a separate look. I also update the header comment and the inline comment so they describe case-insensitive matching. A test should pin down that editing to a name that differs from a sibling's only in case fails. It should also pin down that re-casing the edited port's own name still succeeds.